Boss tests carry a private helper for stomping a boss: it moves the player above the boss at a chosen height (2 by default) and registers a touch. The shared test-play helpers already offer a stomp, but it always places the player 1 unit up and cannot take a height. The two have drifted apart. Boss tests also stomp the same boss many times in a row, and every stomp should count as a fresh landing, not a continuation of the last contact. I want one shared stomp that every test can use, with a height choice and a fresh contact each time.

Today the boss test class has its own static `Stomp(Coinman man, GameObject boss, float height = 2)`. It sets the player's position to the boss position plus `height` on Y and then calls the class's local `Touch`, which forwards to `Host.Touch`. The shared `Play.Stomp(Coinman man, GameObject target)` does nearly the same thing but hardcodes a height of 1 and has no parameter. So there are two stomps that differ in a small way, and the boss tests can't use the shared one because they rely on heights of 0, 1 and the default of 2.

The deeper problem is what happens on repeated stomps. Several boss tests stomp the same boss over and over. The flipped-boss test calls stomp `3 + hit` times in a row, then once more, with no step between calls. Other loops stomp once, step 0.15, 0.5 or 1 seconds, and stomp again. If the host still considers the player and boss to be in contact from the previous call, another `Host.Touch` is probably treated as the same contact. Then the boss's contact handling may never see a new landing, and each stomp has to count as its own hit. Calling `Host.Untouch(man.gameObject, target)` just before `Host.Touch` makes every stomp a clean enter. That matches what a real jump and land would produce.

I'm putting this in `Play.Stomp` instead of patching the boss-local helper, because the shared helper is where other tests will look. I'm giving it `float height = 2` so the boss call sites keep their meaning unchanged when they switch to `Play.Stomp`. That covers `Play.Stomp(man, boss)`, `Play.Stomp(man, boss, 0)` and `Play.Stomp(man, boss, 1)`. The alternative was to keep the shared default at 1 and pass 2 explicitly from the boss tests. But the boss tests are the heaviest users and 2 is their natural default, so a single signature with 2 as the default is simpler. The doc comment should say the player lands "as a new contact" so the untouch is not a surprise to callers.

That default change has a cost. Any existing caller of `Play.Stomp` that relies on the old height of 1 now starts 2 units up. I still need to find those callers and confirm they pass, or give them an explicit 1. I also need to check that `Host.Untouch` is harmless when the two objects aren't touching yet, as on a first stomp. And I need to check that it doesn't fire an exit callback that changes boss state before the touch lands. After the boss-local `Stomp` goes away, the local `Touch` helper may still have other users in the class. I'll keep it unless nothing references it.

Edge cases: the height-0 stomps put the player inside the boss, which these tests use to check that the player dies (`man == null` after a step) or that a `bossKey` is consumed. The height-1 case checks that without a key the player only bounces, with `man.jumpSpeed` as its Y velocity. The shared helper has to keep the position-then-touch order so those checks behave the same.

For tests, the existing boss suite is what pins this down. `StompsToBeat` for the dude should still come out at 19. The back-to-back stomps in the flipped test should move the animation from "walk" to "flipped" after exactly `3 + hit` stomps. The death, bounce and key-consumption assertions should hold at their chosen heights. Those results show that each stomp registers as a distinct contact and that the default height still matches the old boss helper.